The main workstation window refers to its docked controls by short opaque names such as tx, uc, up, uv, ur, uj and ue. That makes the window code hard to read and maintain. The controls should have descriptive names that say which view each one is, and every reference to them should use those names.

Right now the window's public accessors reach into controls with unclear names. FindViewModel reads tx.ViewModel, QueryViewModel reads uc.ViewModel, WorkspaceViewModel reads up.ViewModel, and InspectorView simply returns uv. The constructor uses the same short names when it builds the RenderView on uj and when it wires up the views, find, query and transformation inspector controllers with ur, tx, uc, ue and uv. Nothing is broken, but a reader can't tell which control is which without opening the markup.

I'll rename them to FindView, QueryListView, WorkspaceView, TransformationInspector, ViewsView, RenderViewGrid and ViewQueryListView. I'll update the accessors, the controller constructors and the comment before InitializeComponent that lists the named controls. The names come from the markup, so the markup probably needs the same renames, or the generated fields won't match and the build fails. Other files that use these fields directly still need a look. Behavior should not change. A build plus a smoke test that opens the find, query, workspace and inspector panels is enough to confirm each accessor still reaches the same control.